The login request code stores the account's Sapphire client id in a local named compKey and then sends it as the client id form field. The name misleads anyone reading or changing the login flow. It should be named for what it holds, and behaviour should stay exactly the same.

In the login method, a local string starts empty and is set to account.SapphireClientId only when an account is found with a non-blank AccountEncryptionKey. It is then posted under Constants.ContentKeys.ClientId next to grant_type, the account name and the serialized login. Nothing in that flow is a "company key", so compKey hides the link between the value and the form field. I am renaming it to clientId, matching the source property and the content key. A comment would leave the wrong name in place, so the rename is the better fix. Other files get similar local renames of unclear names, such as _client to client and t to rows in a gadget view model.

This is a pure rename, so the empty-string default stays. When no usable account is found, an empty client id is still sent, exactly as now. There is no logic change to test. Still, an existing login test that checks the posted form fields, both with and without a matching account, is the right thing to keep passing.